When inline text elements are mapped without a clipped range, or when a child is nested inside a wrapper, the mapped end and start offsets come out wrong. The end is a bare length rather than an absolute position, and the child keeps the wrapper's start. Offsets should be consistent positions so that highlighting and selection over inline elements land on the right text.

In the branch with no clipped range, elementMapper.endOffset is set straight to getAdjustedTextLength(inlineElementRange, emphInfo, elementMapper). That value is a length, so whenever startOffset is non-zero the end lands before or near the start instead of after it. The clipped branch probably already works in absolute terms. To match it, I set endOffset to startOffset plus the adjusted length. The comment on the old line says the value assigned is a bare length, so I am rewriting that comment too, to say the length is added to startOffset.

The second bug is near line 1423. The realMapper's start is copied from inlineMapper.startOffset. The local startOffset is then advanced by the fragment length and used as the end. The nearby comment says the child's end is the caller's offset after its length is added. For start and end to share that offset space, the start has to be the caller's startOffset before it is advanced, and the inline comment notes the offset is lost when it is passed as a reference. Tests should cover a mapper whose startOffset is non-zero, checking that the end equals start plus length, and sibling children after the first, checking that their starts follow on from each other.